When the calendar dates are requested in yearly mode, meaning the month is 0, only the days of the first month are returned. Yearly mode should cover every day of the requested Persian year, so that callers get a full-year calendar. Monthly requests should behave exactly as they do now.

Today, when month is default (0), the code builds a PersianDateTime at month 1, day 1 of the given year. The loop's upper bound is always StartMonthDateValue plus GetMonthDays for that year and month, minus one. Both bounds are inclusive. So in yearly mode the loop stops at the end of the first month, even though the comment calls this yearly mode. The fix is to choose the end bound by mode. When month is default, the last day is one year after the start, taken with persianDateTime.AddYears(1), converted through ToDateTime, and then moved back one day. Otherwise the existing month-day calculation stays as it is.

I prefer AddYears on the Persian date over summing the month lengths or adding 365 days to the Gregorian date. It handles leap years (a 366-day year) without any extra arithmetic. I also update the comment to describe the whole-year case. A test should check two things: yearly mode yields every day from 1/1 through the last day of month 12 in both a leap year and a common year, and a monthly request still stops on the month's last day.